When a security event updates a case's cached permissions, another thread checking permissions at the same moment can briefly find no entry for that case and treat it as unrestricted. The cache swap should never leave a gap where the case seems to have no permissions.

Today the handler that refreshes permissions checks caseIdToUsersList.ContainsKey for iEntry.ID. If the key is there, it calls TryRemove and then TryAdd with newSecurityPermissions. Each call is thread-safe on its own, but the pair is not. A concurrent HasPermission lookup that lands between the remove and the add finds no key, and the existing comment says the case is then treated as unrestricted. There is also a smaller race: if another writer adds the key after the remove, TryAdd fails quietly and the fresh permissions are lost.

The collection has TryRemove and TryAdd, so it is probably a ConcurrentDictionary. Its indexer setter adds or overwrites in one atomic step, which closes both races without a lock. AddOrUpdate would do the same but adds nothing here, since the new value does not depend on the old one. The ContainsKey check and the unused out variable then go away. A test should run permission lookups on one thread while events keep replacing the same case ID, and assert that no lookup ever misses the key.